Three test classes (HeroTests, BattleTests, UnitsTests) each carry their own copy of the same setup. Each reaches into UnityEngine.Random's private "rng" field through reflection to force fixed rolls, restores it in its own Dispose, and repeats the lookup of the GameController. The copies already drift apart. The fixed-randomness setup and the controller lookup should live in one place, so every test gets the same behaviour and a clean random source afterwards.

Each class defines a private FixedRandom subclass of System.Random, where NextDouble returns a value and Next(min, max) returns min. HeroTests hardcodes 0.5, while the other two take the value in a constructor. Each class sets it into the reflected Rng field and declares a `new` Dispose that puts a fresh System.Random back before calling base.Dispose. Hiding Dispose with `new` is fragile, because the reset only runs when Dispose is called through the derived type or its re-declared IDisposable, not through GameTest. Each class also has its own Game property, and GameTest.WithoutHero repeats the same FindGameObjectWithTag lookup inline.

I'll move the field, the constructor-taking FixedRandom and a protected static FixRandom(double) into GameTest. GameTest.Dispose will always reset the random source, so every test is covered, even ones that never fix it. I'll also add a protected static Game that WithoutHero can use. The subclasses then drop IDisposable, their Dispose, their FixedRandom and their Game, and they call FixRandom with the value they used before. Hero's call becomes FixRandom(0.5), so its behaviour is unchanged. The existing tests that rely on fixed rolls, such as the drop odds and the boss skill, should pass unchanged. They show that the shared helper behaves the same as the copies it replaces.